When a user adds a new view in the views box, ticks it as Preferred and saves, that preference is not kept: the saved preferred-view record does not point at the new view, so the form does not load it next time. A newly added view should be usable as the preferred one in a single save, just like an existing view.

Today the test only flips IsPrefer on the existing second view's row and saves, so it never covers a new row. The bug is with new rows. A row added through MTable.NewRow(true) probably carries a negative placeholder FormView_ID until it is saved. The save path that writes the user's preferred row builds retDr and then copies Form_ID from prefers[0] into it. So when the ticked view is new, the preferred record probably gets that placeholder id and not a real one. The fix is in that save routine: if prefers[0]["FormView_ID"] is below zero, give it Owner.MTable.GetNextID() before the preferred row is filled. That way the view and the preferred record share the same real id.

For the test, I build a copy of the second view, copying FormView_Title, Form_ID, Modified_Time, Format, FormatSize and IsNative. I tick IsPrefer on the copy, add it to MTable and apply the update. Then, after MemCacheService.RemoveAll simulates a fresh login, the form must load the copy's layout. That is what pins the id assignment down.